The two Excel export helpers, WriteExcel and WriteExcel_log, name their locals with a stray "2" suffix: the workbook, the sheet and the data cell style. Neither method has a first workbook, sheet or style for these to be a second copy of. The suffix makes readers look for a counterpart that isn't there, and it makes the two methods harder to compare with other helpers in the utility class. Please give these locals plain names. Generated files, file paths, cell values, styles and error behaviour must stay exactly as they are now.

Right now both WriteExcel and WriteExcel_log get a workbook bean from CreateSXSSFWorkbook and pull three things out of it: the workbook into sxssfworkBook2, a sheet named "sheet1" into sheet2, and the data style from getDataStyle into dataStyle2. They set column widths (one column in WriteExcel, two in WriteExcel_log) and write a title row from the bean's getStyle. Then a loop writes data rows, casting sheet2 to SXSSFSheet and calling flushRows each time the counter j reaches 100000. The workbook is written to a MemoryStream, the buffer goes to a FileStream, and the workbook is closed and disposed. The catch block does the same close and dispose and rethrows.

Nothing in either method has an unsuffixed workbook, sheet or style, so the "2" suffix tells the reader nothing. It is unclear why it is there, and it wrongly suggests a second object. The cell locals are a different case: cell is the title cell, and cell2, cell2_0 and cell2_1 are the data cells. In those names the digit does separate two things, so I am leaving them alone.

I rename three locals in each method: sxssfworkBook2 to sxssfworkBook, sheet2 to sheet, and dataStyle2 to dataStyle. I checked scope before settling on these. Inside each method the only existing locals are sxssfbean, cell (or row0 and cell), j, count, buffer, the stream variables and the loop locals, so none of the new names collides with anything. The names are method-local, so using the same ones in both methods is fine, and no caller can see them. I considered a larger refactor that pulls the shared save-and-dispose code into a helper, since the two methods repeat it almost line for line. I decided against it here. The request is for naming only, and a rename keeps the behaviour provably unchanged.

The risk is missing an occurrence. Each name is used in several places: the declaration, the assignment from the bean, CreateSheet, SetColumnWidth, CreateRow in both the title row and the loop, the flushRows cast, Write on the MemoryStream, and the two null-check, Close and Dispose blocks in the try and the catch. If I missed one, the code would fail to compile rather than misbehave, so the compiler finds anything I skip. I should also make sure the log variant's second SetColumnWidth call and both dataStyle assignments in its loop get renamed.

Nothing outside these two methods should need to change. Parameters and return types stay the same. The existing `throw ex;` also stays as it is, because changing how exceptions are rethrown would be a behaviour change and outside this request.

For testing, a quick check is enough. Run WriteExcel with a small byte array and a title and confirm the file has the title in A1 and the big-endian uint32 values below it. Run WriteExcel_log and confirm the UID column and the little-endian second column still match. To cover the flushRows branch, use an input large enough to pass 100000 rows, if that is practical.